The main-screen refresh test calls the view model's reload command directly, so it never checks the pull-to-refresh the user actually performs. It also never checks that the match slider on screen shows the new data. The test should drive the refresh through the UI and confirm the spinner shows and then clears. It should also confirm the slider adapter matches the reloaded count.

Right now the test seeds new closest matches and a news item through the feed endpoints. It then awaits main.ReloadCommand.ExecuteAsync() and checks only view-model state: ClosestMatchesCount and NewsItems.Count. That skips the path a user takes. A broken binding between the swipe-refresh layout and the reload command, or a Refreshing flag that never resets, would still pass. A slider adapter that doesn't pick up the new collection would also pass.

My plan is to find the single MvxSwipeRefreshLayout in the screen's view tree with AppHarness.Views. I'll execute its RefreshCommand on the main thread through MvxMainThread.Run, because it touches views. Then I'll assert Refreshing is true right away and wait with AppHarness.Until until it turns false. Using Single() also pins that exactly one refresh layout exists. After that, I'll compare the view-model count and screen.MatchSlider's adapter ItemCount against 2 together in one tuple, so a mismatch shows both values. The type needs a using for MvvmCross.DroidX. The news assertion stays as it is.